Reading or writing a custom parameter through the commands does nothing today. The factories on CustomParameter, CustomParameterSelector and CustomParametersSelector return null. The selector and parameter properties ignore what is assigned: they always report no owner, the zero-valued name and true. The get and set commands also return null without touching any data. Any code that asks for a customer's or certificate's on/off setting, or tries to change it, is silently broken. These types and commands need to hold their data, and the commands need to read and store real parameter values for the chosen owner.

Right now the whole command layer for custom parameters is inert. Each static factory returns null: CreateForCustomer and CreateForCustomerDigitCertificate on CustomParameter, CustomParameterSelector and CustomParametersSelector. The protected constructors have empty bodies. The properties discard any write. CustomerId and CustomerDigitCertificateId always read null, CustomParameterName reads default(CustomParameterName), and the flag always reads true. GetCustomParameterCommand's Selector reads null and its Execute returns null. SetCustomParametersCommand drops the array passed to its constructor, Parameters reads null, and Execute returns null. So a caller never sees a stored value and can never change one.

The types already form a chain. CustomParametersSelector picks an owner, CustomParameterSelector adds a name, and CustomParameter adds a value. I want the constructors to follow that chain. CustomParameter passes the name and both ids to its base and keeps only the value. CustomParameterSelector passes the ids down and keeps the name. CustomParametersSelector stores the two ids. Each property reads and writes its own backing field. That keeps the parameterless construction path working, because the classes are [Serializable] and have settable properties, so they can also be filled member by member. It also means a CustomParameter can be passed wherever a selector is expected. Each factory sets exactly one owner id and leaves the other null, as the existing comments intend. I use named arguments against the optional constructor parameters so the wrong id cannot end up in the wrong slot.

For the commands I don't want lookup logic inside the command classes. The storage work goes through CustomParameterHelper, which is changing too. GetCustomParameter casts the selector to CustomParameterSelector, finds the owner, maps the enum to a field name via Customer.GetFieldName, and reads the flag. SetCustomParameter writes each parameter's Value to its owner's field and saves the owner. So GetCustomParameterCommand.Execute just hands its Selector to the helper. SetCustomParametersCommand.Execute passes Parameters to SetCustomParameter and then returns the same array, because callers only get an object back from ICommand.Execute. The file needs a using for Order.Common.CustomParameters. The other command that lists all of an owner's parameters goes through GetCustomParameters in the same helper. Customer also gets real field-name mapping and read/write methods so both paths agree on where a value lives.

In the Value property I have to be careful with naming. Inside the setter, bare value is the implicit argument, so the field must be written as this.value. The getter has no such parameter, so bare value there is the field. The constructor has the same issue with its bool parameter.

Edge cases. A call to SetCustomParametersCommand with no arguments gets an empty params array rather than null. The helper loop then does nothing and Execute returns the empty array. Passing an explicit null array would reach the helper's loop as null, and I haven't made the command guard against that. A GetCustomParameterCommand whose Selector was never set passes null into the helper, and what Owner does with that still needs a look. The helper hard-casts its argument to CustomParameterSelector, so the Get command only works with a single-parameter selector, not a bare CustomParametersSelector.

Tests should pin down several things. Each factory yields an object whose intended id is set and whose other id is null. The name and value round-trip through the properties. A CustomParameter works as a CustomParameterSelector. SetCustomParametersCommand.Execute returns the same array it was given. Executing a set and then a get for the same owner and name returns the written value, checked for both a customer and a certificate owner. A parameter that has never been set reads false, not the old constant true.